The MainForm tests drive the manager through its modal dialogs, but they have no way to answer an open-file dialog when running under Mono. Tests that make the application pick a file (firmware, configuration) stall or cannot proceed. They need a simple way to choose a given path in that dialog and open it.

The test helpers already intercept modal dialogs, through WithDialogs, and let a test answer each one with an action on the Form. There is also Find<T> for named controls. Mono's file dialog has no stable control names I can rely on, so looking controls up by name won't work. Instead I can walk the whole control tree recursively, with a general AllControls enumerator that is useful on its own. In that tree I take the first ComboBox whose DropDownStyle is DropDown, which should be the editable file-name box, set its Text to the full path, and then PerformClick on the button labelled "Open".

This relies on Mono's layout. Probably only the file-name combo is editable. If no editable combo exists, or the button text differs, First() throws, and the failure shows up loudly in the test. A test should check that after ChooseFile the dialog closes with OK and that the application receives exactly the path given.